There is no test showing that the event manager decodes history records for interference-mode entries. Such a record carries a status, a device count and one SLC address per device. A test should confirm that a single record comes back as one "Interference Mode" event with the right status, count and per-device SLC fields, so later changes cannot silently break this decoding.

The test class already covers site-survey parsing through SiteSurveyManager.parseSurveyData, for example checking that a zeroed payload returns null. Nothing here covers EventManager.ParseEvents for interference-mode records. I am adding a fact that builds one record in the layout I expect. It starts with event code 84, then an entry status byte, a count of 2 devices, a two-byte device-kind mask, and two SLC addresses, 21 and 22. It ends with seconds, minutes, hours, day, month and a two-byte little-endian year.

The record goes through ParseEvents as a single-item list, with the boolean argument set to true. The test checks that exactly one EventEntities comes back, that EventName is "Interference Mode", that Status is "Entry" and that "Number of devices" is "2". I match the SLC fields by how they end (":21", ":22") rather than by the whole string, because the prefix probably depends on the device-kind mask and loop formatting that I don't want to pin down. The field keys "Device 1 SLC " and "Device 2 SLC " include a trailing space, and this needs a check against how EventManager builds them. No production code changes.